The project still needs Office Excel interop, FlickrNet and speech recognition references to compile, though those features are unused. They should go so the app builds without Office or Flickr installed. Shared state that Form1's partial files use, such as Bible fonts, tooltip and tab settings and the New Testament book list, must still be available.

Several partial files of Form1, plus other forms, pull in Microsoft.Office.Interop.Excel (often aliased as Excel), FlickrNet and System.Speech.Recognition. That ties the build to assemblies that are probably not used any more. I mean to remove those usings everywhere. The Help form also declares its own designer fields (components, the split containers, Help_Tree, HelpRTF, OK_But). Those probably duplicate the designer file, so they come out too. I still need to confirm that no remaining code refers to an Excel or Flickr type, or the removed references will simply become compile errors.

In this partial class I am also declaring, as public statics, the shared state that other parts expect: cur_dir taken from Constant.cur_dir, BibleFont, the OL and RL arrays, the ToolT instance TT with its TTTop flag and TTbbl and TTdctNT strings, ParBibOn, AllNTBooks, and TabList. TabList starts with "VerseListTab,WordListTab," and the .dct and .cmt tabs are appended after those. A build check matters most here. After that, a test should confirm that AllNTBooks holds all 27 books in canonical order, from "Mat" to "Rev", and that TabList starts with exactly those two built-in tab names.